The bullet's collision handling compares tags against hard-coded string literals ("Monster", "Untagged"). The same literals are repeated across other scripts, so a typo or a renamed tag fails silently. Tag names should come from one shared place so that every script agrees on them.

In BulletAI, OnTriggerEnter2D checks whether the collider's tag is exactly "Monster" with an ordinal comparison. The collision handler despawns the bullet back into the "Particles" pool only when the hit collider is "Untagged". CharacterAI does the same thing with many more literals, and "Monster" appears there too. Ordinal matching is exact, including case, so a misspelling simply never matches and produces no error. I am moving these scripts onto a shared Tags class and pointing BulletAI at Tags.MONSTER and Tags.UNTAGGED.

I am keeping Equals with StringComparison.Ordinal rather than switching to CompareTag. That keeps behaviour identical and the change purely mechanical. The pool name "Particles" stays a literal, because it is not a tag. Tags needs MONSTER and UNTAGGED values that exactly match the editor's tags. Some constant names, such as GRVITY_TABLE, are spelled oddly, but only the values matter. A test should confirm that bullets still destroy monsters and still despawn on untagged colliders.